If a video is downloaded when a file of the same name already exists in the phone's local videos, the download fails. It also fails when a transfer is picked up a second time. The new download should replace the existing file and the local list should show only one entry for it. This should work both when the download finishes while the app is open and when it finishes while the app is elsewhere and is seen later on the queue page.

When a background transfer completes, the handler checks whether a file named after the request's Tag exists at the store root and deletes it if so. It then moves the download from its DownloadLocation into /Shared/videos. The existence check looks at the wrong place, so a file of the same name already sitting in Shared/videos stays there and MoveFile throws. On one page the handler also adds a new local entry every time, which would give two entries for one file. The queue page has its own copy of the same check. Both places need the fix: one is the page that downloads from the browse list, the other is the queue page.

I'll delete "Shared/videos/" + Tag instead of the root path. I'll only do that when the download file still exists at its DownloadLocation. A request that gets handled twice has already been moved, so it must not delete the file it moved. Where entries are added, I'll skip adding if one with the same FileLocation is already in the list.

The test should cover two cases. First, downloading a file named Clip.mp4 over an existing local Clip.mp4: the content is replaced and only #0 is listed. Second, a completed background request picked up from the queue page: the file is replaced and the request list ends up empty.